Several comments still describe the player chat commands the old way. They say the commands use a "!" prefix, and they call the cruiser toggle "/scan -c". Players actually type "/" commands, and the cruiser toggle is "/autoscan -c". The comments should use the real command names so they don't mislead anyone reading the code.

In the config-sync block, each config value tied to a per-game override is compared with its AutoScan counterpart before that counterpart is overwritten. A per-game override such as SessionFinal, SessionCruiser or SessionScan is cleared only when the config value has really changed. Two comments there explain why: a toggle from /finalscan or "/scan -c" should survive unrelated setting edits, and a config change should win over "/scan -c". The command is now called "/autoscan -c", so those comments point to a command that players don't type. Comments in ChatCmds and AutoScan (the summary on SessionScan and the one on RunCommand) also still describe a "!" prefix, and I'm switching those to "/".

This is a comment-only fix, and the logic stays as it is. The comparisons still have to come before the assignments, and I'm not touching that ordering. Nothing here needs a new test. Before I finish, it is probably worth searching the whole project for any other remaining "!" or "/scan -c" mentions, such as help text or a readme, so the naming is consistent everywhere.